The WCF connection code for the Kactus liquidation server uses meaningless parameter names `valueA` and `valueB` for the server name and TCP port. This includes the COM-visible `Set_Appserver` contract. Callers have to rely on a comment to know which argument is which. The names should say what each argument is.

`ServiceWrapper<T>` takes two strings, `valueA` and `valueB`, and formats them into a net.tcp address with the contract type name. Only the summary comment says that the first is the server and the second is the port. The same opaque names carry through `Set_Appserver` on the settlement client and its `ISettlementClient` interface, and into the cached fields `g_valueA` and `g_valueB` that `InicializaServer` reuses. Mixing up the order would silently build a wrong endpoint.

I'll rename everything to `pStServidor` and `pStPuerto`, plus `g_servidor` and `g_puerto` for the fields, and drop the now-redundant comment line. I'm keeping the types as strings and keeping the order unchanged, so the COM interface keeps the same shape and existing callers still work. Introducing a port integer or an options object would widen the change, so I'm not doing it. Behaviour is unchanged. A test should confirm that the endpoint address is still built as server, then port, then the contract name.